The ASIN migration step run during updates fails because its MERGE statement is malformed and points at the wrong article table. It should copy each article's ASIN from the temporary table into the article table whenever the two values differ, so migrated ASINs actually land.

Right now the MERGE text is assembled with nameof(MigrateAsins_1_6_38_0_ArtikelEntity.ArtikelKey) placed straight after MERGE, so the statement reads like "MERGE ArtikelKey AS tmp INTO …". That is not valid T-SQL, and it also gives the alias tmp twice, once there and again in the USING clause. The WHEN MATCHED clause has the same problem: it puts the property name Asin into the SQL where "AND tmp.cASIN" belongs, and it compares with > rather than checking for any difference. The target table is also Artikel.tArtikel, but the update should go to dbo.tArtikel.

I am rewriting the statement as literal SQL and dropping the nameof fragments. C# property names are not column names, so nameof never produced the cASIN and kArtikel columns the temp table actually holds. The rewritten statement targets dbo.tArtikel. It still joins the temp table on kArtikel. It updates only when tmp.cASIN <> tbl.cASIN, so rows whose value is already right are left alone. The 7200-second timeout and the other call arguments stay as they are.

One edge case: with <>, a row where tbl.cASIN is NULL is not updated. That needs a look to decide whether NULL targets should be filled. A test should check that differing ASINs are overwritten and that equal ones are left unchanged.